The block logic parser source no longer builds. The short ParseFile overload that only reports line, error and warning counts fails to resolve its call, and reading the stream content into a string uses a call that does not compile. It should build again with unchanged parsing behaviour.

The four-out ParseFile overload forwards to a longer overload and throws away the fifth result with an untyped discard, `out _`. That compiles only if exactly one overload fits. There are probably now two ParseFile overloads with a fifth out parameter of different types, so the call is ambiguous. I could rename or remove one of them, but that would touch callers. Typing the discard as `out ICoreObject[] _` picks the intended overload and changes nothing else.

In the content-reading block, the stream is seeked to the start and wrapped in a StreamReader with the chosen encoding, but `sr.ReadCharsToEnd()` is not a StreamReader member, and I am not relying on some extension providing it. `ReadToEnd()` returns the rest of the stream as a string, which is what `s` needs. The surrounding IOException catch stays as it is. A test should check that the short overload returns the same counts as the full one, and that encoded content is read in full.